Two APC2 behaviours are wrong. Turning WLAN DHCP on with SetWifiDhcp writes to a different path than the one GetWifiDhcp reads, so the state does not round-trip. Reading Temperature-model control data over CPPI misaligns everything that follows the four temperature floats. Both should work consistently and be covered by tests.

SetWifiDhcp sends "SYSTem:DHCP {n}", with no WLAN node. GetWifiDhcp reads "SYSTem:WLAN:DHCP?". Setting Open and then reading back therefore does not necessarily return Open. I will move the setter onto SYSTem:WLAN:DHCP and keep sending the raw enum integer, so the two match. A test that sets Open and reads it back through GetWifiDhcp pins this down. In the control board parser, the Temperature branch reads four floats, the last of which, T_AD at offset 68, ends at 72, yet it sets endindex to 68. The trailing mode data then starts inside T_AD. The fix is endindex = 72. I should also check how the other models set their end index, to confirm that this is the same convention.

For the test, I will reuse the existing CPPI board test. After the plain read, I will request the Temperature model and assert that its ExtralData length equals the length from the plain block. The same mode data follows both, so an off-by-four tail would show up as a length mismatch.

There is also a separate small fix. DIPressureContactGauge passes input twice to its base, so the output argument is dropped. It should forward output, and the misleading doc comment goes with it.